A button driven by StyleSheetMover can slide in only once. After the first slide in, asking it to slide back out does not work, and asking again never brings it back in. Stepping the motion also quietly overwrites the start margins the user set. The button should be able to go in, out and in again as often as asked. Each slide should stop at its end. The configured start and end margins should stay exactly as set. Menus that toggle a panel rely on this round trip, so it needs to work and be covered by a test.

GetValueEndPos computes the per-margin speeds and then assigns currentPosition = startPosition. Because margin is a class, both names point at one object. The comment there already warns that stepping currentPosition also changes startPosition. So after one slide in, startPosition.left no longer holds 100. The out branch compares buttonSS.margin_left against that altered value and has nowhere correct to return to. The in branch also has a gap: when it finishes, it clears transitionIN but leaves inPlace as it was. The next askTransition therefore probably doesn't know the button is in place and won't choose the out direction.

I could make margin a struct, which would end the aliasing everywhere. But the class is likely serialized and edited in the inspector, and other code may depend on it being a reference type. That needs a look before I change its kind. The narrower fix is to give currentPosition its own copy of the four fields in GetValueEndPos. Then startPosition stays what the user set.

With that in place, the in branch sets inPlace = true when it stops. The out branch needs an end as well. While margin_left is more than 0.1 from startPosition.left, it keeps adding speed.left. Once it gets within that distance, it resets currentPosition.left to startPosition.left and clears transitionOUT and inPlace. That way the next askTransition slides in again from a clean state. Only left is reset there, because only the left margin is stepped in that branch. The other sides would need the same treatment if they are ever animated.

The old test has to go. It changed startPosition.left to 60 after the slide had ended and expected a fresh askTransition to land at half width. That tested behaviour built on the shared object and never checked a slide out. The new test sets start left 100, end left 20 and timeToMove 40, then calls GetValueEndPos so the speeds and the copy match those margins. It runs two passes. Each pass expects 0.8 of 960 after 10 frames and 0.2 of 960 after 40 more, and asserts startPosition.left is still 100. The first pass then slides out, expecting about 0.4 of 960 after 10 frames and 960 at the end.

The out check after 10 frames gets a 20-unit tolerance, because the style sheet places the button one frame behind. Pinning startPosition.left directly is what catches the aliasing. The second in-pass proves the reset at the end of the out slide actually re-arms the transition.